The parking countdown page is hard to read and maintain. The field that drives the gauge is named as if it held elapsed time, but it really holds the seconds remaining. The drawing code uses misleading names such as "radians" for a horizontal centre and "yoursTextY" for a label offset. It also carries an unused timer-service lookup and redundant conversions and casts. I want the code to say what it does, with no change to what the user sees: the same gauge, the same countdown numbers and the same activation date labels.

Today `RunTimer` computes `TimeRemmain` on each tick and stores `(int)TimeRemmain.TotalSeconds` in `TiempoTrascurridoEst`. "Trascurrido" means elapsed. Yet the gauge divides that value by 60 and draws it above the caption "Minutos Restantes", and it also passes it to `getSweepAngle` together with `TiempoMaximoEst`. The value is clearly the remaining time. The wrong name invites someone to "fix" the arithmetic the wrong way, so I'll rename it to `TiempoRestanteEst`. Another page or partial class reads the same field in `initiateProgressUpdate`, so the rename has to reach it too. Otherwise the build breaks.

In `drawGaugeAsync` the local `radians` is `info.Width / 2`. That is the x coordinate of the arc's centre and of the centred text, not an angle, so `centroX` fits better. `yaxisTextY` is the offset for the big minutes number and `yoursTextY` is the offset for the caption. I'll call them `minutosTextY` and `leyendaTextY`, and their values of 100 and 200 stay as they are. The `top` bound is written as `fradious - fradious + FactHeight`, which is just `FactHeight`, so I'll write it that way. That still leaves the int truncation of `(int)FactHeight`, so the rectangle is unchanged. The `(float)left` cast in the `SKRect` constructor is noise, because the other three ints already convert implicitly. I'll also drop the `(float)` cast on `getSweepAngle`'s result. That is only valid if the method already returns a `float`, and I'll confirm that when I build.

In `RunTimer`, the `ITimerService` is fetched from `DependencyService` and never used. `Device.StartTimer` does the actual work. Removing the lookup changes nothing, unless resolving the service had some side effect. I doubt it does, but it is worth a quick look at the platform implementation. The paint handler's parameter `args1` only exists to avoid clashing with the `args` field. Naming it `e` follows the usual event-handler convention and makes the assignment to the field read more clearly.

For the activation labels, `new DateTime(tempList[0].HoraInicio.Ticks)` is an odd round trip. If `HoraInicio` and `HoraFin` are `DateTime`, calling `ToString` directly gives the same text. One caveat is the `Kind`: the round trip through ticks produces `Unspecified`, and the format has no zone specifier, so the output is the same either way. The "dddd … MMMM … yyyy" format only makes sense for a date, which suggests these properties are `DateTime` and not `TimeSpan`. I still need to check the model type, because `TimeSpan.ToString` with this format would throw at runtime. These calls pass no culture, unlike the `es-MX` one on `FechaEstacionamiento`. I'm leaving that as it is so the output stays the same.

The other file gets the same kind of tidy-up where it touches this code: collapse `new ResponseHandler()` followed by immediate reassignment into a single deserialize, remove a redundant `ToString()` on a string, and replace `string.Format("F{0}", 2)` with the literal `"F2"`. None of these should change behaviour.

Since this is meant to be behaviour-neutral, a test should check that for a fixed `TiempoMaximoEst` and remaining-seconds value, the sweep angle handed to `AddArc` matches what it was before. It should also check that the gauge rectangle bounds are the same and that the minutes text equals remaining seconds divided by 60. The activation labels should render the same strings for known `HoraInicio` and `HoraFin` values, and the project must compile with the renamed field in both places.